The hotfix scripts call Unity's `Application` members (`platform`, `isMobilePlatform`, `persistentDataPath`) by the bare name `Application`. Inside `Scripts.Hotfix` that name probably no longer resolves cleanly to Unity's type. These checks gate resolution changes, browser setup and file paths, so they must keep pointing at Unity's `Application` and behave exactly as before.

In this web view screen, `OnRemove`, `ShowWaiting` and the browser-creation path read `Application.platform` and `Application.isMobilePlatform` unqualified. They use these to decide when to call `Utils.SetResolution(1f)` or `0.75f` on low-memory iPhones and whether to show the modal wait. Sibling hotfix files do the same, and one also reads `Application.persistentDataPath`. My guess is that another type named `Application` is now visible in `Scripts.Hotfix`, which makes the bare name ambiguous or binds it to the wrong type. That conflict still needs a look.

I could add a per-file `using Application = UnityEngine.Application;` alias or rename the competing type. Instead I write `UnityEngine.Application` at each use. That needs no using changes, leaves the other type alone and makes the intent explicit at every call site. The risk is a missed occurrence, so I need to cover every file that touches it, including ones outside the low-memory paths. Runtime behaviour should not change. A clean build is the main check, and low-memory iPhones should still switch to 1 on show and back to 0.75 on removal.